The interaction controller in IndustrialUI is hard to follow. Its per-frame update uses a boolean called `test` to decide whether the current target and interaction survive the frame, and the name says nothing about that. In two places, when computing a destination camera rotation with roll removed, a throwaway `temp2` vector is built just to pass to `Quaternion.Euler`. In the walker refocus path, a throwaway `p` is set to `Vector3.zero` just to pass to `RefocusOn`. The code should be tidied for readability, with no change in behaviour.

The update method tracks one flag through several branches. It starts false. It is set true when the view-mode raycast hits something, when a new target is picked up and an `Interactor` is made, when the method is still `Interacting`, or when `Target` is still non-null, plus a few more else-branches. At the end, `if (!test)` handles dropping the target, starting with a check of `Interacting`. So the flag means "keep the current target this frame." Calling it `test` makes every branch harder to check. I'll rename it `keepTarget` at its declaration, at every assignment and at the final check. Every assignment sets it to true and it is read only once, so a plain rename keeps the logic identical.

The camera code appears twice: after `LookAt`, and later when `DestinationRot` is taken from `Camera.main.transform.rotation`. Both times it builds `temp2` from `temp.x`, `temp.y` and 0, feeds it to `Quaternion.Euler`, and never uses it again. Putting the `new Vector3` inline in the call reads better and changes nothing. I'll keep `temp` as its own local, because it feeds two components. A shared helper for "strip roll" is possible, but there are only two copies, so I'm keeping this to local cleanup. Likewise in the walker branch, `p` exists only to hold `Vector3.zero` for `rd.RefocusOn(Target, p)`. Passing `Vector3.zero` directly says the same thing.

Nothing outside this method should be affected. `test`, `temp2` and `p` are all method locals, so no other file needs to change. I'll still check that no other local in an overlapping scope is already named `keepTarget`. Duplicate local names inside nested blocks of one method would fail to compile in C#. The early `return` statements in several branches stay where they are.

Since the intent is zero behaviour change, the checks are regressions. In view mode, hitting a collider on `ColliderLayer` should set or keep the target. Looking away while not interacting should still reach the cleanup branch. Selecting an object in walker mode should still call `RefocusOn` with a zero offset. The camera's destination rotation should still have zero roll in both places.